The services catalog view is hard to read in a few spots. The toolbar-building code names each button icon `s` and casts it to `Image` for no reason. The query method creates a throwaway local just to pass a new `Service` into the query manager. The row-building code calls the VAT amount `value`, which says nothing next to `sumValue`. I want these spots tidied so the names say what the values are. The view's behaviour must stay exactly the same: same buttons, same icons, same rows and the same VAT and total figures.

This is a readability pass over the services view. Nothing in it is meant to change behaviour. The toolbar is built in four nearly identical blocks for Add, Edit, Remove and Report. Add, Edit and Remove each sit behind a `_permissionService.Validate` check, and the report block has no check. Each block loads a bitmap from `Resources` into a local called `s`, then sets `Image = (Image)s` inside the `Button` initializer. The name `s` tells a reader nothing, and the cast is redundant because `Bitmap` already is an `Image`.

In each block I'll rename the local to `icon` and drop the cast. Each `icon` is scoped to its own brace block, just as `s` was, so the four declarations don't collide. I'm deliberately not factoring the four blocks into a helper that takes name, icon and permission. The code invites it, but it would reshape the method and mix the permission checks into a refactor that should stay purely cosmetic. I'd rather do that separately, if at all.

In the loading method, `Service service = new Service();` exists only to be handed to the `QueryManager<Service>` constructor. I'll pass `new Service()` inline in the `using` statement. Before I do, I need to confirm that `service` isn't read again later in that `try` block, for example after the `using` ends. In the code shown, its only use is that constructor argument. Either way, the query manager receives a fresh instance exactly as before, so the query itself is unaffected.

The row-building code computes the VAT as `service.Price * (service.NDSPercent / 100)` and rounds it to two places with `MidpointRounding.ToEven`. It then builds `sumValue` from the rounded price plus that amount. The VAT variable is called `value`, which sits badly next to `sumValue` and next to the comment that talks about VAT. I'll rename it `ndsAmount` to match the `NDSPercent` property it derives from, and update its three uses: the rounding, the sum, and the `ToString()` in the row's cell array.

The arithmetic, the rounding mode and the column order stay as they are. So does the comment's worked example, where 100.25 at 20 gives 20.05 and a total of 120.30, and it still matches. The other cells are untouched too: unrounded price, stored StaffSalary, and the unpadded hour:minute:second duration string. All the renames are locals, so nothing outside this method depends on them, and no other file needs to change. The comments refer to the concepts, not to the old variable names, so they need no edits.

There's no new behaviour to test, so a test should pin down the existing behaviour. One test should build a row for a service priced 100.25 at 20 percent and check the VAT cell reads 20.05 and the total 120.30. Another should use a midpoint case to confirm banker's rounding still applies. A third should check that, with all permissions granted, the toolbar still gets buttons named Add, Edit, Remove and Report, each with a non-null image. With a permission denied, the matching button should be absent. Beyond that, compiling cleanly and opening the view once is enough confidence for a rename-only change.